Asset handles can currently be created under a parent handle and expose a `Parent` property. This parent/child relationship is unwanted and complicates the handle API. Handles should become flat, independent objects with no parent, and they should be created without supplying one.

Right now `IHandle` exposes a `Parent` getter. `CreateHandle` takes an optional `parent`, defaulting to null, and passes it into the private `Handle` constructor, which stores it. The summary comment says a child handle belongs to its parent. Nothing else in this class uses `Parent`, so the only thing the relationship adds here is API surface. I am dropping it entirely rather than just ignoring the argument. Keeping a dead optional parameter or a property that always returns null would mislead callers into thinking ownership still means something.

Removing it empties `IHandle` and `Handle`, and that is fine for now because the handle still works as an opaque token. I'll update the doc comments so they no longer mention parents. Any caller that passes a parent to `CreateHandle` or reads `.Parent` will stop compiling. That probably includes code that walks up handle chains, so those call sites need a look and a change. A test should check that `CreateHandle()` with no arguments returns a distinct, non-null handle on each call.